The percentage and compound-interest explanations in ZinsSolver use inconsistent and cryptic local variable names. In the percent calculation the percentage is called "procent", a mix of English and German spelling, while the rest of the class uses "prozent". In the compound-interest step the growth factor and its value after the given years are called "gra" and "gra2", which say nothing about what they hold. This makes the solver harder to read and maintain. The variables should have clear, consistent German names. The generated board and teacher texts must not change.

ProzentAusrechnen reads the base value into `wert` and the percentage into an int named `procent`. It then builds the board texts (tafel1, tafel3, and the final multiplication line) and the teacher text lehrer3 from it, in both German and the English fallback. The compound-interest method further down already uses `prozent` and `jahre`. It computes `gra` as 1 + prozent/100f and `gra2` as Mathf.Pow(gra, jahre). It then writes both into the tafeltext entries and multiplies `wert` by `gra2` for the final amount. Nothing is wrong with the logic. The problem is naming: `procent` is an odd spelling next to `prozent` elsewhere in the class, and `gra`/`gra2` hide that they are the interest factor and the factor after all years.

I'm doing a pure rename. `procent` becomes `prozent`, matching the spelling already used in the class. `gra` becomes `zinsfaktor` and `gra2` becomes `zinsfaktorNachJahren`, which keeps the German vocabulary the other locals use (wert, jahre, tafel, lehrer). I considered English names, but that would clash with the surrounding code. I also considered inlining the computations into the strings, but `zinsfaktorNachJahren` is used three times, in both board texts and in the final product, so keeping a named local is clearer.

I need to rename every use, not just the declaration. That means the German strings, the English branch inside the systemLanguage check, and the concatenated expression `ausgabe1*prozent` in the last board line. In ProzentAusrechnen the name `prozent` isn't declared a second time within the method, as far as I can tell, so the rename shouldn't cause a conflict. In the compound-interest method, `zinsfaktor` and `zinsfaktorNachJahren` are new names and must not shadow anything there. I'll check that when editing. Operator precedence in `" = " + ausgabe1*prozent` stays the same because multiplication still binds before string concatenation. That matters, otherwise the board would show concatenated digits. No other files reference these locals, since they are method-scoped.

A test should pin down that the output is byte-for-byte identical. For a sample Sammelobjekt, ProzentAusrechnen should still produce the same tafeltext and lehrertext entries as before, including the numeric product at the end. The compound-interest solver should still show the same factor, the same power and the same final amount, in both language branches.